The static game data accessor only gives typed access to a few game_ tables today. The new research screen, the city's building plots and the dragon and monster skill views all need the rows of game_building, game_building_area, game_research, game_research_tree, game_buff_info, game_dragon_skill, game_dragon_skill_monster and the two show-skill tables, each keyed by its integer id, kind or position. Callers should get a ready dictionary even when a table is missing or fails to parse, so the screens degrade to empty lists instead of failing. For skills, a simple by-id lookup is also needed.

Right now GameData exposes a dictionary getter for the more-interface table, and that getter writes the pattern out in full. It fetches the DataTable from DataManager, parses its m_data with BaseDataUtil.TryParse, and falls back to an empty Dictionary when the table is null or the parse fails. Many new consumers are coming, and ResearchModel alone reads the research and research tree dicts. Copying that block a dozen more times would be noisy and easy to get wrong, because one getter could easily end up returning null.

So I'm adding a private generic GetDict<T> constrained to BaseData and new(), matching whatever BaseDataUtil.TryParse requires for its out dictionary. It takes the table name and keeps the same null-or-failed-parse fallback. Each public getter becomes a one-line call naming its row type: Building, BuildingArea, Research, ResearchTree, BuffInfo, Skill and ShowSkill. The regular and monster skill tables share the Skill row type, and the two show-skill tables share ShowSkill. I'm leaving the existing more-interface getter as it is rather than rewriting it in this change. For skills I'm adding TryGetDragonSkillById and TryGetDragonSkillMonsterById, which wrap TryGetValue so callers don't have to hold the dict themselves. Every call re-parses the whole table, just as the existing getter does. That is probably fine for UI use but worth keeping in mind for hot loops, where a caller should hold the dictionary. I'm not adding caching now, because table data may reload and a stale cache would be worse.

Edge cases follow from the design. A missing table gives an empty dict. A table with one malformed row gives an empty dict too, since TryParse fails as a whole, and I should check whether that is the intended strictness. Research rows fail if their levels or require lists don't parse. The row structs in GameBaseData have to exist with TryParse for each of these types, and the monster and regular skill tables must really share one schema. The row struct definitions and the JSON key names for Skill, ShowSkill, ResearchTree and BuffInfo still need a look.

Tests should cover four cases. A present, well-formed table gives the expected keys and fields. A missing table gives an empty, non-null dict. An unparsable table also gives an empty dict. The TryGet helpers return false for an unknown id.